The editor has its own private helper that extends the selection over the next character from the caret. Moving one position forward while selecting is behaviour of the document position itself, so it should live there. Then any code holding a caret can use it, and the editor stops carrying a one-off copy.

In the editor, SelectNextCharacter copies the caret position and calls MoveToNext. If that fails at the end of the document, it returns false. Otherwise it sets the document selection from the copied start to the new caret position and returns true. Its only callers are in the word-selection branch, which tries the extending move. If the move fails, the caret steps back word by word until it sits in a SpanLayoutBox, and then the move is tried again. None of this uses editor state beyond the document's caret, so I am moving it onto DocumentPosition as MoveToCharacterForwardExtending. There it selects through the position's own document, documentBox.AssociatedDocument, and it behaves the same way.

The callers switch to this.document.CaretPosition.MoveToCharacterForwardExtending() and the private helper goes away. The behaviour to keep is the end-of-document case: it returns false and leaves the selection untouched. A test should check both that case and a normal forward step that selects exactly one position.